Queued offline card saves need safer handling. When a queued entry is replayed, whatever is sent can be changed in flight and the stored entry then no longer matches what was queued. Callers also cannot easily tell whether an entry actually holds a card save. Stored entries should stay exactly as queued.

Today OfflineCard is just a holder for Card and TaskBoardParentCard. Code that replays the offline queue probably works on the stored instance directly, so any change made while sending alters the queued entry itself. A failed send would then retry something that is no longer what the user saved. I'll give the entry a method that returns a deep copy through the existing Copy() helper in JalvaLix.Core.Utility. I still need to confirm that helper really copies deeply, including the nested Card. Copying inside the sender would work too, but keeping it on the entry puts it in one place.

I'll also add a read-only view that returns the entry itself when Card is set and null otherwise, so callers can test for a pending card save without repeating the null check. Because it returns the object itself, it must carry [IgnoreDataMember], or serializing the queue would loop or duplicate data. The callers that replay the queue still need a look so they adopt both. Tests should check that:
- the copy is a separate instance and editing it leaves the stored entry untouched,
- the view is null when Card is null,
- a serialize round trip leaves out the view.